The load and save code for this security object carries explicit casts in its attribute calls that make the code harder to read, and casting to object sends IsDeletable through a loosely typed write. I want the calls tidied so the compiler picks the typed overloads, with saved data unchanged.

When loading, the code reads the Users attribute with GetAttributeValue("Users", (string)null), then skips empty entries and drops ids it cannot parse. When saving, it writes IsDeletable only when it is true, calling SetAttributeValue("IsDeletable", (object)isDeletable). Casting the bool to object probably forces the general object overload rather than a bool-specific one, and the string cast on null is there only to steer overload choice. I want to drop both casts so the call sites read plainly and the compiler chooses from the argument types.

The risk lies in overload resolution. A bare null must still resolve without ambiguity to the string overload, so I need to check which GetAttributeValue overloads exist. An unboxed bool may now reach a different SetAttributeValue overload, and that overload could format the value differently. A test should save an object with IsDeletable true and a SID set, load it back, and confirm that IsDeletable, SID and the parsed Users list match. It should also confirm that the written IsDeletable text is still what the loader accepts.